Running a view document always opens the HTML runner, even when the current profile is configured to use the Silverlight player. Users on such profiles expect the in-app preview instead. The chosen runner should follow the profile's setting, and the HTML runner should stay the default otherwise.

The factory binding for Func<View, string, IDocumentRunner> currently creates a ViewDocumentHtmlRunner for every view and scene id. It ignores the environment profile entirely, so the UseSilverlightPlayer setting has no effect on how documents run. I want the decision made each time the delegate is invoked, not once when the binding is registered. The profile can change during a session, so I resolve IEnvironmentServices inside the lambda and read Profile there. Profile may be null, for example before one is loaded. In that case I fall back to the HTML runner, which keeps today's behaviour as the default.

When the flag is set, I create Runner.ViewDocumentSilverlightRunner with the same view and scene id. The ternary needs an explicit IDocumentRunner cast, because its two branches have different concrete types. The Silverlight runner window also needs a close handler, so I am adding a CloseClick next to RestartClick in the runner code. A test should pin down three cases: a null profile and a profile with the flag off both give the HTML runner, and a profile with the flag on gives the Silverlight runner, with view and sceneId passed through.